In the integer slider setting, typing a number into the text box is awkward. If what has been typed so far is below the slider's minimum, it is immediately replaced with the minimum, so values like 150 cannot be typed digit by digit when the minimum is 100. Typed text should stay as entered while editing, and the value that gets stored must still never fall below the minimum.

Right now the handler that validates the input field's text snaps any parsed value below `slider_value.minValue` to the rounded minimum. It then writes that value back into `uiInputField_value.tmp_inputField` with `SetTextWithoutNotify`. The trouble is that this check runs on partial input. When the minimum is 100, typing "1" is already below it and gets overwritten, so the user can never finish typing 150. A partial number that is too small may be the prefix of a valid one. A partial number that is too large can't grow back into range by adding more digits, so I'm leaving the max branch as it is.

I'll drop the write-back on the min side only. The local `result` is still clamped, so whatever that handler does with it afterward still receives a value within range. The save path, which parses the field and calls `setting.setInt`, currently stores whatever it parses. Since the field can now hold a too-small value, the save has to clamp with `Mathf.Max` against the rounded minimum. A test should check that typing a below-minimum prefix leaves the text untouched, and that saving such text stores exactly the minimum.